Several names in the King's Guard creature code say the wrong thing. The sight-range constructor parameter is just "sr". A single waypoint position is called "nextPath". The path-tile passability flag is called "permitSurroundedTiles". The list of validation codes to skip is called "validationFlags". Variables holding a Hero are called "player", which clashes with the card player. The bounty check also has a cast it does not need. Anyone reading the patrol and combat logic gets misled. I want these names to say what they hold, matching the terms used in Bane and elsewhere, with no change to gameplay.

The King's Guard logic works, but its names tell the reader the wrong story. The constructor takes an int called `sr` and stores it in `_sightRange`. In the patrol step, the value read from `patrolTilePath[NextPatrolTileIndex].MapPos` is called `nextPath`, but it is one position: the next waypoint. When it equals `MapPos`, the index moves on and wraps to 0. The movement predicate keeps a bool called `permitSurroundedTiles`. That bool is really the answer to "can this path tile be walked on": it is always true for `PrologueAct1KillPlayer`, and otherwise it comes from `_activeMoveValidator.IsValid`. The list passed to that call holds `NotAdjacent` and `DisabledForPrologue`, which are codes the validator should ignore, not flags to set.

I will rename these to `sightRange`, `nextWaypointPos`, `isPassable` and `ignoredCodes`. The Bane creature is getting the same treatment in this sweep. Its constructor parameter becomes `sightRange`, and its path predicate, whose list is already called `ignoredCodes`, becomes `isPassable`. The two NPC path predicates then read the same way, which helps anyone comparing how guards and the Bane pick tiles.

In `TakeCardEffect` and `BeginDeath`, the local holding a `Hero` is called `player`. This sits right beside `cardPlayer`, which is a different concept, so I will call it `hero`. The logic does not change. The bounty still goes to the hero who plays a card with `GrantsBountyOnKingsGuard`. The killer still loses one Prestige through `ChangeStatRelative` with `KillingKingsGuard` as the source.

The one edit that is not a pure rename is in the combat check. It tests `GetOpponent(this) is Hero` and then casts the same opponent to `Hero` just to pass it to `IsAttacker`. I want to drop that inner cast. Before I do, I need to check the signature of `IsAttacker`. If it accepts the type `GetOpponent` returns, the cast is noise. If there is also an overload that takes `Hero`, dropping the cast could pick a different overload, and I would have to keep the cast. The cast on the `RequestApplyBounty` argument stays, because that method wants a `Hero`.

Renaming a constructor parameter only matters to callers that use named arguments, so I will search for `sr:` at the call sites. There is also a private parameterless constructor, which is probably what serialization uses. Even so, I should confirm that the public constructor is not a JSON constructor whose parameter names must match saved keys. If it were, renaming `sr` could change how saved games load. The comment about `TurnPriority = -1` being part of the saved state is a reminder that this class is persisted. The other files in this sweep are the same kind of cleanup: inlined temporaries in tile damage and dice rolling, and clearer names for combat results and stat updates. There is nothing there that needs extra wiring from this file.

Since the goal is identical behaviour, tests should pin down what exists today, not anything new. A patrolling guard on its current waypoint should advance the index and wrap from the last tile back to 0. A palace guard already on a palace tile should only path through palace tiles. A prologue kill-player guard should treat every tile as passable. Killing a guard as a hero should cost exactly one Prestige. A bounty should apply only when the hero is the attacker, not when the guard starts the fight. Running these before and after the renames should give the same results.